The type that stands for a file or directory item in the project tree is called `NodeIdentifier`, and `o7` is used for build-related source items. Neither name says what the thing is. Across the codebase, including the ESP-IDF makefile helpers, I want these types to carry descriptive names so that signatures read clearly. Behaviour must not change.

In this file, `GetVariable`, `OpenMakefile` and the nested `MakefileDocument` constructor all take a `NodeIdentifier`. They use it only as a file handle: the constructor reads `file.FullPath` to build the `MakefileParser`, and `GetVariable` passes its argument straight to `OpenMakefile`. The type is being renamed project-wide. Elsewhere, `ArduinoProject.ProjectDirectories`, `CMakeProject.BuildFile`, `FileExists` and `RunForSource` move to the new name, and `o7` becomes `BuildTarget`. Parameters declared with the old type name stop compiling once the rename lands, so these three signatures must follow.

I am only changing type names. A wrapper or adapter that keeps both names would leave the ambiguity in place, and nothing here needs the old name. The bodies stay as they are, including the caching and reparsing logic in `OpenMakefile`. Other callers of these methods probably already pass values of the renamed type, but every reference to the old name still needs a look. A clean build is the main check. Opening a makefile and creating or reading a variable should still work as it did before.